Payroll reports need a guarantee that they never show a pay month that was paid under an employee type the user may not view. The rule is that each month's payroll is filtered by that month's own employee type. If AR1 and similar reports filtered some other way, a month paid under a restricted type such as Management could leak into the report. The report test suite should pin this rule down. The monthly subtractive hours test should also state which employee status it reports on, so it exercises the intended path.

The rule to pin down is that a payroll report filters each pay month's payroll by the employee type recorded on that month's payroll. It should not use whatever type the employee holds now. I want a test that fails if a report ever lets through a month paid under a type the user may not view. I'll use AR1Report. I seed two employees and give each a March 2024 payroll in USD. The payroll for "000002" gets EmployeeTypeCode "M", and I add an EmployeeType "M" named Management. The report is prepared with only PayMonth "03/2024" set. Exactly one AR1View row should come back, for "000001".

This depends on the seeded user not being allowed to view type "M". That is probably how Seed and Prepare set up access, but I still need to confirm it. Otherwise the test would fail for the wrong reason, or pass without proving anything. Putting the type on the payroll row, and not on the employee, is what makes it a test of the month's own type. A comment above the test will state the rule so the intent is clear.

The existing MonthlySubtractiveHoursReport test calls RegisterOtherOptions and then only sets dates. It should also choose EmployeeStatus.ActiveEmployees through ChooseOther. I expect the report to need an explicit status choice to take its normal filtering path, so the test should not rely on the default. That needs checking when I run it. The assertions in that test stay as they are.